Once a cup's ranking window closes, a cup already marked Finish or Received gets reset to EndNoPlay, which loses the player's result and claim status. Separately, a car score above every bracket limit is matched into the lowest PVP bracket when it should get the highest. Both should be corrected.

When tempTime is at or past waitRankTime, the state update turns WaitRank into Finish and sends every other state to EndNoPlay. Because this probably runs on each refresh, a cup that reached Finish on an earlier pass gets knocked down to EndNoPlay on the next one. A Received cup, whose reward is already claimed, is reset the same way. The fix is to leave Finish and Received alone and only send the remaining states to EndNoPlay. I'm keeping the explicit WaitRank branch rather than merging it into the guard. The comment needs updating to match.

In GetPVPId, index starts at 0, so a score larger than every limit in listPRLimit lands in the weakest bracket. Starting index at the last bracket gives the intended fallback. Wrapping it in Math.Max with 0 keeps an empty list from producing -1. I still need to check what the lookup after the loop does with an empty list. Tests should cover three things: Finish and Received unchanged after the window, WaitRank becoming Finish, and a score above every limit mapping to the last bracket.